The practice-match-wish editor's date/time range dropdown still passes its date and time pickers under named arguments the shared configuration helper no longer accepts, so the call no longer compiles. The callers need to match the helper's current parameter names so the build passes again and both pickers keep working.

In the match-times section, CreateDropdownRangeButtonsConfiguration gets two lambdas by name. One opens PickDate, which falls back to today when _selectedDate is still DateTime.MinValue. The other opens PickTime, which falls back to DateTime.Now when _selectedTime is null. Those names, onFirstButtonPressed and onSecondButtonPressed, no longer match the helper's parameters. Other view models are being moved to plain names like action, resetAction and submitAction, or to positional arguments, so the helper signatures probably changed together. The fix is to rename the arguments to rangeStartAction and rangeEndAction.

I keep named arguments rather than switching to positional ones. Two same-typed lambdas side by side are easy to swap, and the names show which is date and which is time. The lambda bodies, including the MinValue and null fallbacks, stay exactly as they are. Other callers of this helper still need a check. A test should confirm that the first button opens the date picker and the second opens the time picker.